The holding overload of AudioCache's insert reads every holding field through getter methods (GetTitle, GetCode, GetAmount and the rest). The holding type now exposes these values as properties. The call site should read them that way so it compiles and stays consistent with the updated holding API.

Right now the method that caches a holding calls this.Insert with Accentuation.Mode.Standard and the timestamp, or Now() if none is given. It then passes holding.GetTitle(), GetCode(), GetAmount(), GetCount(), GetTotal() twice, GetLimit(), GetRatio(), two zeros, StringTable.GetString22() as the blob name, GetNote() and GetIsEnabled(). The holding type is probably being reworked to expose these values as properties, so the getter calls have to become property reads. I keep the argument order and the doubled Total exactly as they are. The comment explains that holdings write no audio file and get the blob name a segment without samples gets, and that behaviour should not change.

I am not touching GetString22, because it belongs to StringTable and not to the holding. Other places that call the holding getters probably need the same conversion, and that still needs a search across the project. A test should cache a holding and check that the stored title, code, amounts, note and enabled flag, along with the empty-segment blob name, come out the same as before.